The paths to the install archive, the main archive and the brands folder are built by gluing strings onto the application's startup folder with hard-coded backslashes. These paths should always be well-formed regardless of how that folder is written, so the databases and brand images are still found.

Right now FileArchvioInst, FileArchvio and PercorsoMarche are built by string concatenation from Percorso, which is Application.StartupPath. Each piece carries a literal backslash. Two use +, the other uses &. That yields a correct path only when Percorso has no trailing separator. If it ever has one, for example at a drive root, the result gets a doubled separator. The literal backslash also ties the code to Windows separators.

I'll switch all three to IO.Path.Combine, which adds a separator only when one is needed. PercorsoMarche is a special case. Callers probably append file names straight onto it, so it has to keep its trailing separator. I'll combine Percorso with "Marche" and then append IO.Path.DirectorySeparatorChar, rather than dropping the slash and editing every caller. A test should pin down that all three values match the old form for a normal startup path, and that PercorsoMarche still ends with exactly one separator.